In the options/about scene, the rectangle that is drawn as the back button and hit-tested for clicks is named `labelRect`. The name suggests it frames a text label, when it is really the back button that returns to the main menu. Renaming it to reflect its purpose makes the drawing and click handling easier to read and maintain. Nothing the user sees or does should change.

In `optionsScene`, both `OnGUI` and `Update` build the same local `Rect`. It sits at x 0 and y `Screen.height/1.2f + yPosition`, with width `cellWidth` and height `cellWidth/2`. `OnGUI` draws `backImage` into it. `Update` uses it to test a mouse-up against its edges, comparing x directly and y as `Screen.height - Input.mousePosition.y`. On a hit it calls `deactivate()` and starts `switchLevel(.5f, "mainMenu")`. The variable is called `labelRect` even though the scene's actual label, `aboutString`, is drawn into a separate full-screen rect. That mismatch is misleading. I'm renaming it `backButtonRect` in both methods, in the same spirit as the `textContents` to `textEditor` rename in `importTextBox`.

Because the variable is local, the rename stays inside these two methods and touches no serialized fields or other scripts. I could factor the duplicated rectangle into a shared helper, but that goes beyond a naming cleanup, so I'm keeping this purely cosmetic. The geometry, the strict comparisons and the y-flip all stay exactly as they are. A quick check should confirm that the back image still follows `yPosition` and that clicking it still returns to `mainMenu`.